The console example prints a line every time a watched property raises PropertyChanged, even when the displayed value is the same as before. This makes the output noisy and repetitive. It should print only when the text shown for that property actually differs from the last line printed.

Right now Watch subscribes to PropertyChanged, and whenever the event's PropertyName matches the watched property it reads the value through reflection, formats it with Text, and writes "label: text". The handler has no memory of what it printed last. So any notification for that property produces output, even one raised when nothing visible changed, and the console fills with duplicate lines.

My plan is to keep the last printed text in a local captured by the delegate. I'll start it at null, compare each new formatted string against it, and print and update it only when the two differ. I compare the output of Text rather than the raw values, because what matters is what the user sees. That also avoids boxing and Equals issues with arbitrary property types. I'll also flip the name check into an early return to keep the body flat.

One edge case: if Text ever returns null, the first notification prints nothing, because it matches the initial state. I should check how Text behaves with null. A test should raise the same property twice with an unchanged value and expect a single line, and then a changed value and expect a second line.